The simple AI car only ever turns one way. Whichever side the player's car is on, it steers toward its right, so it circles instead of chasing. It should turn toward the side the player is actually on, including the left, so the pursuit works.

Right now `angle` comes from `Vector3.Angle(playerPos, targetDir)`. That value is unsigned, always between 0 and 180. So the `angle < -8.0f` branch, the one that lerps `steer` toward -1, can never run. Whenever the player is more than a few degrees off the nose, only the branch that lerps `steer` toward 1 fires, and the matching `concreteFriction` update goes one way too. I want a signed angle. I'll take the y component of `Vector3.Cross(targetDir, playerPos)`; in Unity's left-handed frame it is negative when the player is to the left, and then I negate the angle. This is cheaper and clearer than switching to a different angle helper or recomputing with atan2, and it keeps the existing ±8 dead zone intact.

With a signed value the two checks are mutually exclusive, so I'll make the second one an `else if` to state that. If the player is dead ahead or dead behind, the cross product is near zero. The car then holds straight when the player is dead ahead, since the angle is inside the ±8 dead zone, and turns one way when the player is dead behind, which is acceptable.

A test should place the cop facing world forward with the player's car about ten units to its left. After a short wait, its forward vector's x should be clearly negative. This probably needs the start-button sensitivity and friction settings.